Two pages misbehave. The setup page fills every box in a section from the same web.config entry, so default storage and application path show the same value, and saving overwrites one shared setting. Each box should read and save its own entry, such as Zenrato.CyleLio.Setup.default_storage and Zenrato.CyleLio.Setup.applicationPath. Separately, opening _Default.aspx with an id but no filesearch parameter fails. It should behave like an ordinary visit and land on Infoshare.aspx.

In the setup page's loading code, every lookup uses `string.Format("setting[@name='{0}'{1}", strNode, "]")`. Here `{1}` is only the closing bracket, so every field in a group selects the single node named after the group, for example `Zenrato.CyleLio.Setup`. That is why all the boxes echo one value. I'll change the pattern to `setting[@name='{0}.{1}']` and pass each control's own suffix: `default_storage`, `applicationPath`, `smtpUser`, `hostName` and so on through the MailServer, SMSGateway and Interface groups. I could keep one node per group and pack the values into it, but one key per field matches how the boxes are laid out, and `GetAttribute("value")` stays simple. The save path has to write the same dotted names. The web.config has to carry those keys too, because a missing key gives a null node and a crash on `GetAttribute`. That probably still needs a look for every group, not only Setup.

The _Default problem is simpler. When `id` is present and `filesearch` is absent, `Request.QueryString["filesearch"]` is null and `.ToString()` throws. Adding a null check before the empty-string comparison makes that case fall through like an empty filesearch. Tests should pin three things. First, `?id=7` alone ends on `/Infoshare.aspx`. Second, the setup page shows 100 for default_storage and "/" for applicationPath. Third, saving writes the separate `Setup.default_storage` and `Setup.applicationPath` entries rather than one `Setup` value.